When the selected trend is dropped and the chart looks for a new selected curve, it searches from the position each row was given when it was added. Once rows in the trend grid are removed or reordered, that stored position no longer matches where the row sits. The search can then skip the right neighbour, pick the wrong curve, or run outside the row list. The search should always start from where the selected row actually is now.

Today the two scans in the selection search read `selectedRow.Tag`. `AddTrendToGrid` sets that to `m_grid.DataRows.Count` right after `AddNew`, so it is a one-based position. The downward loop starts at `Tag`, which is the row just below, and the upward loop starts at `Tag - 2`, the row just above. That only holds while `Tag` still matches the row's place. Removing earlier rows, and probably sorting, moves rows without updating `Tag`. The downward scan can then start past the end or in the wrong place, and the upward scan can index beyond `DataRows`. Rewriting `Tag` on every removal or reorder would mean finding every path that moves rows, and that is fragile. So I will look up the selected row's current index in `DataRows` by reference and start the scans at that index plus one and minus one.

If the row is somehow not in `DataRows`, the index stays -1. The downward scan then covers the whole list from 0 and the upward scan does nothing, which is a reasonable fallback. `Tag` is still assigned, but its comment should no longer claim the search uses it. Any other code that reads `Tag` as a position still needs a look. A test should remove a row above the selected one, or reorder the rows, then deselect the selected curve and check that the nearest checked row below, or else above, becomes selected with no index error.